After losing a level, the lose screen is supposed to restart the level on its own after about five seconds. When the player picks an item instead, for example Try Again, the next lose screen inherits the leftover countdown and can advance almost at once. Every lose screen should wait the full time.

On the lose screen, nextLevelTimer counts down by one each update. When it drops below 1, the same level restarts and the timer goes back to nextLevelTimerSet. That is the only place it is reset. So if the player presses A on an item partway through the countdown, the timer keeps whatever value it had, and the next lose screen starts from that partial count. The bug is that selection leaves stale state behind. A cleaner fix is to reset the timer when the player makes a choice, rather than trying to catch entry into the lose state somewhere else.

I'll set nextLevelTimer back to nextLevelTimerSet in the A-press handler, just before the switch on endLevelLoos[highlightedItem]. That way every item, including Main Menu, leaves a fresh timer. I'll also update the comment to say this.

The test should reach the lose screen, wait part of the countdown, and check it is still showing, then pick Try Again. It should lose again and check that the screen is still up after a short wait. Only after the full time has passed should the level restart on its own.